Two local variables in the wall calculation code have misleading names. In the routine that adds soil weight above a reinforcement layer under a slope, a variable named like an X origin actually holds the layer's length. In the routine that sums the normal force on a layer, the running total has a name that reads like a method call. Both make the load arithmetic harder to review and check against the design method. Please rename them to say what they hold. Every computed value must stay exactly the same.

In the slope branch, `reinOrgX` is set from `WallStructure.Reinforcing[idx].Lngth`. It is then used in four places. It is compared with `reinOrgnLLO` in the first-case test. It sets the end of the layer when working out `wl2`. It also appears in the `(reinOrgX - tSlope) * wl2` rectangle term that is added to `vs`, in both the seismic and non-seismic paths. Nothing in the value is an origin coordinate; it is the layer length. The name sits next to `reinOrgnY` and `reinOrgnLLO`, which really do come from the layer origin, so a reader checking the trapezoid-plus-rectangle geometry would likely read it as an X position. That is wrong, and it is exactly the mix-up that makes the formula look suspect when it isn't.

In the normal-force routine, both the LRFD/CAN_CSA_S6 branch and the other branch build up a local `double getNormal`. It starts from the sum of `ResultData.Weight[2..6]`. It then adds the face weight when `ExcludeFaceShear` is set, the vertical earth-pressure components `pah`, `pals`, `palsd` and `pavs`, and the dead-load strip. The value is returned at the end. Calling a local accumulator `getNormal` suggests a getter, and makes `getNormal += ...` look like a method call. I'll call it `normal` in both branches, because each branch declares its own copy.

I'm choosing `layerLength` over reusing `WallStructure.Reinforcing[idx].Lngth` inline everywhere. The expression is long, and the local makes the geometry terms easier to read. I'm also leaving the second half of the first-case condition alone, even though it still spells out `WallStructure.Reinforcing[idx].Lngth` directly. Folding that in would also be behaviour-neutral, but I want this change to be a pure rename that is easy to verify. For the same reason I'm not merging the two nearly identical branches of the normal-force routine, or the duplicated seismic and non-seismic `vs` lines. Those differ only in the `GdEv` index, and merging them is a separate refactor with more risk.

Before renaming, I need to check that neither new name clashes with anything in scope. Each method probably has no other local, parameter or field called `layerLength` or `normal`. A field or property with either name would be shadowed quietly rather than cause a compile error, so I'll search the class for both. `layerHt` and `tLength` already exist in the normal-force method, and `layerLength` lives in a different method, so those don't collide. I also have to catch every use of each old name in its method. Any use I miss would fail to compile, so the compiler will flag it.

No other file needs to change. Both names are method locals, so nothing outside their methods can refer to them. There is no API, serialization or UI impact.

Tests should show that results did not change. One case should cover a sloped backfill where the first-case condition is true, with seismic on and with seismic off. Its `vs` should match the current output exactly, since only names change and floating-point results should be bit-identical. For the normal-force routine, cases should cover an LRFD or CAN_CSA_S6 design and a non-LRFD one. Each should be run with `ExcludeFaceShear` on and off. Each should also be run with a positive `DeadLoad`, once with `DLWidth.X` below `tLength` and once at or above it, so every accumulation path is checked against the same expected values.